The console host shows far less than the Android views do, so many screens cannot be driven or checked from text. States that a view model posts through its ObservableData members never appear; for example, the cards on what's new don't show. Banners are not printed. Public screen methods such as UpdateSelectedIndex cannot be called. Only list items that carry a view model request can be opened. Nested lists, models and spots on a render view cannot be reached at all. The host should show and drive a screen as its Android view does, so that tests can cover flows like claiming a launched ball on the demo's dynamic range.

Today `Show` prints each public property through `Text`. For a list it also prints up to 30 items through `Summary`, which describes an item that has no text of its own by its type and plain values. `Run` accepts only a top-level property name. If the property is an `ICommand`, it converts the argument and executes it. Otherwise it treats the property as a list, takes the item at the argument's index, and opens its `MvxViewModelRequest`, or throws "is no command". `Set` and `Convert` also work only on top-level members of the current view model. Anything the Android view gets by observing, calling or tapping is out of reach.

The first gap is states. Android views subscribe to `ObservableData<T>` members and to `BannerRequest` before the screen appears. To hook in at that same moment, the presenter needs to raise an event with the view model before it becomes current, and the host subscribes to it in its constructor. In that hook I find the members whose type is an `ObservableData<T>`, walking base types, including parameterless methods that return one. The `T` is only known at runtime, so I call a small generic `Observe<T>` through `MakeGenericMethod`. For each member I keep the latest state of each runtime type and show them under the member's name. A `ConditionalWeakTable` holds this, so closed view models are not kept alive by the host. States arrive from other threads, so each dictionary is locked and read through a snapshot. A state posted while the host waits for a line should redraw the screen. Since states often come in bursts, I redraw once after a short delay, guarded by an interlocked flag, only for the current view model and not while a dialog question is open. ObservableData members then drop out of `Properties`, because they show as states instead.

Second, methods. The screens expose calls like `UpdateSelectedIndex`, and these should be listed and callable. A raw reflection listing would drown the screen in `ToString`, `Equals` and MvvmCross lifecycle methods. So I limit it to the app's own methods: the base definition's namespace must start with SyvaTro, there is at most one parameter, no ObservableData return, and no name that matches a method of a framework interface the type implements.

Third, paths and taps. A name becomes a path of property names, indexes and a final method, written as "HomeItems[3].Items" or with dots. It resolves to the owner of the last step and its target. Run, Set and Convert then all work on that owner. Tapping an item is not only opening a request. It should fall back to running an item's command with its `CommandParameter`, then invoking a delegate with the item itself where the parameter type fits. Otherwise it just describes the item. A render view model (`QuavitoBaseSkiaRenderViewModel`) has no list; its tappable spots sit in private fields of the renderer's child renderings. I treat the objects that have an `OnTapAction` property as its items. That reflection is fragile, but it is what the view taps.

The display needs care. A model with its own `ToString` shows that text. A record's generated `ToString` should not count as its own text, and the `<Clone>$` method identifies records. Empty plain values are omitted, and lists nested in a model are shown one level down only. This keeps screens readable without recursing forever. `Convert` also learns to accept a path and to look at lists inside models and posted states, because a command's argument may be one of those items.

The test should pin down three things: the what's new card text appears from posted states, "UpdateSelectedIndex 4" leads to "SelectedIndex = 4", and on the demo dynamic bay, after a simulated shot, "RenderViewModel[0]" shows "CanIdentify = True" and the flow reaches `PracticeViewModel`. To support this, `DemoRange.StartAtHomeAsync` needs to accept an app that is already running.